Every delete confirmation across the view models has to clear the shared Yes/No answer itself before asking. That duplicated step is easy to forget, and a stale "Да" could then delete a record. The confirmation box should always start from "no" on its own.

Before each delete, the view models set PU.Classes.MessageOptions.Choise to false and then call _dialogService.ShowDialog_MessageBox with "YesNo". The callback returns early unless Choise is true, so only "Да" deletes. The reset exists only because the answer lives in a shared static, and each caller repeats it. Any new confirmation that skips it would read whatever the previous box left there. Closing the box without answering is the risky case, because the old answer would stand.

I'd rather the reset live in one place, at the start of the YesNo path in the dialog service or the box it opens, than keep copying it into callers. The callers then drop their own assignment. That includes the staff and form deletes here and the АДВ-1, staff and form ones elsewhere. I still need to check that no caller depends on presetting Choise to true. A test should answer "Да", then open a second box and close it without answering, and check that nothing is deleted.